The device-info asset builders fetch their localized headings through StringTable.cr. That name is cryptic and says nothing about what the call returns. The lookups should read as plain string retrieval everywhere they occur, so the code is easier to follow and maintain. What the user sees must not change.

Today the audio asset builder, like the processor, drive, display, motherboard/BIOS/memory and input-device builders, gets its heading text by calling StringTable.cr with a SID value and passes the result to AssetHelper.Create. Elsewhere the same short call turns architecture codes and memory-type entries into display strings. It is unclear what "cr" stands for, and a reader has to look it up to learn that it only returns a localized string. I am switching these call sites to StringTable.GetString, a name that states the intent.

This is a rename, so each call should take the same SID argument and return the same text as before. I still need to check that GetString exists on StringTable with that signature, or add it. I also need to find any other callers of cr across the project and either move them over or keep cr as a thin forwarder until they are migrated, so nothing breaks. A test should confirm that the audio heading and the other headings still resolve to the same localized text after the change.